When a wrapped array (for example an array of Project) is assigned to a slice of itself, the result is wrong. A negative step always reverses the whole array, and any other step leaves it unchanged, whatever start, step or length is given. Self-assignment should behave like assignment from any other source, without reading values that have already been overwritten.

Right now, when `list == other`, the setter never reaches the general enumerator path. It calls `Array.Reverse(list)` for `step < 0`, copies each element onto itself otherwise, and returns 1. Start and length are never used. So a partial slice or a stride other than 1 produces the wrong contents. The special case was only there so the loop would not read elements it had already overwritten. A snapshot fixes that more directly: set `other` to `list.Clone()` and let the normal `IEnumerable<Aspose.Tasks.Project>` branch run. To do that, the `else if` becomes a plain `if`, so the copy flows into the same code that handles length checks and writes.

The same pattern repeats across the other generated array wrappers (PageLegendItem, SplitPart, object, and a `List<Group>` variant that copies with `new List<...>`). All of them need the same fix. Tests should cover self-assignment with a negative step over a partial range, a positive stride greater than 1, and a full slice. They should check that the result matches assigning from a separate copy, and that a length mismatch is still handled the way it is for other sources.